Some JSON list responses from the patrol manager handler come out as invalid JSON whenever a value holds a quote, backslash, newline or an escaped Unicode character. The client then fails to parse them. All three list endpoints should return the serialized JSON unchanged, so any stored text round-trips.

Three methods in this handler build a JSON array, call arr.Write(writer), and then pass writer.ToString() through Regex.Unescape before writing it to the response. The call was probably meant to turn \uXXXX escapes back into readable characters. But Regex.Unescape also turns \" into a bare quote, \\ into a single backslash, and \n into a real newline. The JSON writer escaped those on purpose, so the output breaks as soon as a name or description holds one of them. A lone backslash could even make Unescape throw. The fix is to write the serializer's output unchanged. JSON clients decode \u escapes on their own, so readable text comes back without any post-processing.

Once this is done, the Regex import may have no other users in the file, and that needs a check. A test should take an event type and an event source whose text has a double quote, a backslash, a newline and a non-ASCII character. It should call each list endpoint and assert that the body parses as JSON and the fields match the stored values exactly.